On the sample form, a user can pick a function in the function list and fill in the per-axis boxes, but clicking 実行 does nothing: no motion, setting or port command reaches the controller. Clicking it should call the matching controller operation for every item from 原点復帰 to 電流断設定, using the checked axes and their boxes. Input that cannot be read should name the offending axis or port value and send nothing. Any error from the controller should be reported. A move started this way should still be stopped if the form is closed.

The form already describes every function. ListBoxFunction_SelectedIndexChanged fills TextBoxDesc with help for each list item, and it works with an Offset of 2, so 原点復帰 and ホームポジション come before the block numbered from zero. Nothing turns a selection into a call on mMc, though, so the button has no effect. I am adding ButtonExec_Click. It applies the same Offset and switches on the result: -2 for ORG, -1 for HOME, then 0 to 15 for ABS through SetCurrentOff. If the offsets drift apart from the description handler, the wrong command gets sent, so I note the shared constant in a comment.

The calls split into three groups. Some need only the checked-axis mask: ORG, HOME, REL_CW, REL_CCW and STOP. Some take decimal positions: ABS, LINE2, LINE3, ARC_CW, ARC_CCW, SetTargetPosition and SetRelativeMovement. Two take other per-axis types: SetSpeedTable takes int, and SetCurrentOff takes CurrentOffType. I could write a parsing loop for each type, but the three loops would differ only in the parser and the "leave alone" value. So I am writing one generic ReadAxisValues that takes a TryParse-shaped delegate. It fills each unchecked axis with the not-control value (MotionControl.PositionNotControl, -1 for speed, CurrentOffType.NotControl). For each checked axis it parses the trimmed text of TextBoxAxisPos1 to 8. If parsing fails, it shows "軸N の値を読み取れません" with the raw text and returns false, so the handler returns before anything is sent. decimal.TryParse and int.TryParse fit the delegate as they are.

電流断設定 needs its own parser. The description says "ON" cuts the current (CUROFF), "OFF" restores it (CURON), and an empty box means NotControl. ParseCurrentOff maps those three cases and rejects any other text. That means a checked axis with a typo is refused rather than quietly left alone, while a checked axis with an empty box is allowed. For the decimal and int parsers, an empty box on a checked axis is an error, which seems right for positions.

全ポート一括操作 reads TextBoxPortVal as hexadecimal, since the default 0xFFFF shows that format. I strip an optional "0x" prefix without regard to case, parse with NumberStyles.AllowHexSpecifier, and reject values above 0xFFFF. This needs System.Globalization. 出力ポート制御 and ティーチング位置移動 use NumericUpDownNum, and the port call takes RadioButtonON.Checked as its on/off value. For ARC_CW and ARC_CCW, the boxes hold the arc centre and the end point comes from 目標位置設定; I say so in a comment because the screen does not make it obvious.

After the switch, a non-NoError result shows "name() return err". Otherwise, for the items from -2 through 7, the ones that move axes, I set mIsActive so that closing the form stops all axes. Settings, stops and port writes leave mIsActive as it is. The close handler that reads mIsActive probably already exists, but I still need to confirm that it calls STOP_ALL.

Tests should drive the form the way a user does. Check some axes, fill their boxes, select an item and click 実行. An ABS move should reach its target, and an unchecked axis should stay uncontrolled. Non-numeric text should produce one message naming the axis and cause no movement. Closing the form during a move should stop the axes. It is also worth pinning down "0xFFFF" against an out-of-range port value, and ON, OFF, empty and garbage for the current-off setting.